The test-row helpers that build a student master row and its registration are private to the table-jobs tests. A new test class for the enquiry and fee jobs needs the same rows, so these builders should be available to every test class in the suite.

Right now TableJobsTests carries two private static builders, Student and Registration. Student inserts a tbl_StdMaster with a fresh StdKey, a USID made from Rows.Centre() plus Rows.Id(), fixed names, DOB and category, and an optional mobile. Registration inserts a tbl_RegMaster tied to that student, with a generated ERPRollNo and a fixed course, section and date. Both go through Rows.Add. Because they are private to one class, another test class would have to copy them. Copies would drift, and the expected values asserted in tests, such as "Asha" and "Two Year Medical", could stop matching.

I'll move both builders into Rows as public statics next to Key, Centre, Id and Add. They can call those helpers without the Rows. prefix, and Rows needs a using for LMSWCFData.LDMSData to see the entity types. The defaults stay exactly the same. TableJobsTests then calls Rows.Student and Rows.Registration. Nothing about its behaviour should change, so its tests as they stand are enough to confirm the move.